Three `NOPage` calls ignore native failures and carry on silently: the constructor taking a package and a page ID, `selectTextMarquee`, and `getTextProperties`. The rest of the wrapper reports such failures by throwing `NOException`. A bad page ID or text object ID should be reported the same way. Without that, callers get an unusable page object or meaningless output values instead of an error.

Most `NOPage` methods check `mHandler.mError` after calling into `DravoTia` and throw `NOException(this.mHandler)` when it is non-zero. Three call sites skip this. The constructor that takes `ref NOPackage` and `pPageID` assigns whatever `NOPage_new` returns. `selectTextMarquee` calls `NOPage_selectTextMarquee` and returns. `getTextProperties` lets the nine ref outputs come back untouched even when the native side failed. The doc comments on the two methods even state that no error check is made. The fix is the same check-and-throw the neighbouring methods already use, not a new mechanism such as returning a status code. That keeps the public API stable and matches what callers expect from the rest of the class. Those doc remarks then go away, and the `getTextProperties` summary keeps only its description of the ref outputs.

In the constructor, the check reads the freshly assigned `mHandler`. Throwing there means a caller never holds a half-built page, and `NOException` receives the handler so it can expose the error code. Tests should pin three things. First, `new NOPage(ref lPackage, 9999)` throws, and `getError()` reports 1. Second, a valid part ID still yields a page whose `getPageNumber()` is correct. Third, `getTextProperties` on an object that isn't text throws. It would be worth adding a marquee failure case if one can be provoked.